The limiter plugin in ArithmeticAndLogic still describes itself with an older vocabulary: its property usages, the mode of its "Limit" parameter, its shape category and the data type of its pins do not match what the shared type definitions and the sibling plugins (the one-shot, gain and interpolator plugins) now use. The plugin should describe itself the same way the rest of the set does. Then it builds and loads alongside them, its settings are treated as ordinary user settings, its parameter is written to module memory, and its pins connect to other control-signal pins.

Right now the plugin sets the NumberOfPins property to Key | Visualization, "Limit" to Display | Value, and "DisplayedLimit" to Visualization. It registers the "Limit" numeric parameter with EPackageMode.SoftwareControlled, reports EShapeCategory.Command, and builds each InputN and OutputN pin as an analog pin carrying EDataType.Numeric. The other plugins being migrated move the same way. Their usages become EPropertyUsage.UserSetting, their parameter modes become EPackageMode.MemWrite, their shape category becomes Processing, and their pins carry EDataType.Control, except the one-shot output, which carries EDataType.Logic. The shared enums have probably been trimmed to that set, so the old members here either fail to compile or no longer mean what the host expects.

I'll map each value directly rather than invent per-plugin distinctions. All three plugin properties become UserSetting. The "Limit" parameter becomes MemWrite. The shape becomes Processing. Both the input and output pins become Control. I could try to keep the old display-versus-value split for "Limit" and "DisplayedLimit" some other way, but nothing in the new vocabulary that the sibling plugins use expresses it. Copying their pattern keeps the set consistent. Where I write UserSetting | UserSetting, it is just UserSetting, so the flag value is unambiguous.

Everything else stays as it is. The parameter keeps its name, its value of 0.0, ModuleId and the "Parameters" group. NumberOfPins keeps its description and its 1 to 15 item source. The pins keep PinType Analog and their target/source and enabled flags. ComputeReference stays "yno", and the comment about capping the shown value at 127.99 still applies to the display range only. One thing still needs a look: anything that filters properties by the old usage flags, for example a UI that showed only Visualization properties. After this change that code sees all three properties as UserSetting, and I should check whether DisplayedLimit still appears where it should.

A test should construct the plugin and assert four things. The three properties carry UserSetting, the "Limit" parameter carries MemWrite, ShapeCategory is Processing, and every generated Input and Output pin has DataType Control. It should also set NumberOfPins to a couple of values inside the 1 to 15 range and confirm that the number of pins generated on each side matches.